The AA gun sometimes fires without showing a muzzle flash, or fires from the wrong barrel. When the random roll lands exactly on 3, 6 or 9, no barrel is chosen. Every roll from 1 to 9 should pick one of the three muzzles, so shots look right.

`num` comes from the int overload of `UnityEngine.Random.Range(1, 12)`, so it is a whole number from 1 to 11. The barrel checks use strict comparisons on both ends: below 3, between 3 and 6, and between 6 and 9. So 1 and 2 pick `gmuzspot1`, 4 and 5 pick `gmuzspot2`, and 7 and 8 pick `gmuzspot3`. The boundary values 3, 6 and 9 match no branch. On those rolls `GetMuzzleFlash` is not called, and `firespot` keeps whatever it held from the last shot. On a first shot it is probably unset.

I am making the upper bound of each range inclusive rather than moving the lower bounds. That way 1–3, 4–6 and 7–9 each get three values and the ranges stay disjoint. Rolls of 10 and 11 still fall outside these three checks. I need to look further down to see whether a later branch covers them, or whether they are meant to skip firing. A test should check every value from 1 to 9 and confirm that exactly one muzzle gets the flash and is assigned to `firespot`.